The text-drawing routine in Form61 does not build. Every call it makes to `Left(st, 1)`, `Left(st, r)`, `Left(sr, …)` and the rest fails to compile. Inside a form, `Left` means the form's own horizontal-position property, not the VB string function, so the compiler rejects the calls. Several other forms have the same routine and the same problem. The wanted outcome is that these forms compile again and render formula strings exactly as before, with the same glyph placement and widths. Whatever markers are in the string, no visible output should change.

This routine walks the formula string `st` one pass per character, for `r` from 1 to `st.Length`. On each pass it looks at the first character and picks a drawing branch. The branches are `Þ`/`Ý` for subscript toggling and lowercase letters in `fntcc`. Then come `$…$` segments, the `Ò`/`Ó`/`~`/`¡`/`^` powers, and the stretched brackets `Í`, `Ì`, `Ú`, `Ù`. The last groups are `&…&` double roots, `@…@`, `¢…¢`, `Æ`, `#num/den#` fractions, and a default branch that uses `LenB` to choose 14 or 28 px, or 12 px for `°`. Every test and every substring extraction goes through an unqualified `Left(...)`.

The cause is name resolution. The class is a Form, so it inherits `Control.Left`, an Integer property. Member lookup finds that property before it reaches the `Microsoft.VisualBasic` module function. `Left(st, 1)` is then read as an indexed call on an Integer property, which has no parameters, and the compiler rejects it. The other forms with copies of this routine (Form11, Form57, Form43) hit the same issue and need the same treatment.

I considered rewriting the calls with `st.Substring(0, 1)` or `st.Chars(0)`. I'm rejecting that because the semantics differ in ways this code depends on. `Strings.Left` returns the whole string when the length exceeds it. The letter test calls `Left(st, r)` with the loop counter, and `r` can be larger than what is left of `st` after markers are consumed. `Substring` would throw there. `Strings.Left` also returns an empty string for `Nothing` and for a length of 0. I'll also pass on an `Imports` alias or a shadowing private helper. Those move the problem elsewhere, and a reader still can't tell which `Left` is meant. Fully qualifying as `Strings.Left` is explicit, compiles on the form, and keeps the original function's behavior exactly. I'll leave every argument exactly as it is. That includes calls whose second argument is `r` rather than 1, such as `Strings.Left(sr, r)` inside the root loop, so this stays a pure resolution fix.

A few edge cases need to behave as before. If a `$`, `&`, `@`, `¢` or `#` segment has no closing marker, or a fraction has no `/`, then `IndexOf` returns -1 and `Strings.Left` throws on the negative length. The comments already describe that, and qualification doesn't change it. When the marker sits immediately after the opener, the length is 0 and the result is an empty string. The padding spaces appended to `st` still keep the loop from running out and still count toward wrapping. The `LenB` call in the default branch is left alone. It should still be checked that it resolves to the intended helper, since it isn't part of the `Strings` module.

Beyond Form61, I'll apply the identical substitution in the matching routines of the other forms. After that I'll search the project for any remaining bare `Left(` inside Form or Control subclasses. A `Right(` with the same pattern would probably fail the same way and is worth checking too.

For tests, the first bar is that the project builds. After that, rendering checks should fix the pen advance (`spp`) and unit count (`sp`) for representative inputs. Those inputs are plain letters including `m` and `w`, a `$ab$` segment, a `#1/2#` fraction along with the `0` numerator and `1` denominator cases, a root `&x^&`, and full-width text. Together they show the widths are unchanged. One more test should confirm that an unterminated `$` segment still raises the same exception, not a silently different result.